In the loan-instalment test, the variable that holds the current transaction year is named with a single letter, `y`. That makes the year-rollover assertions and the restore in `finally` harder to read next to `next` and `emp`. It should get a descriptive name so the test reads clearly at a glance. This fits a wider tidy-up of terse local names across the test suite. Behaviour must stay exactly the same.

The test `LoanInstalmentsPastDecemberStandInNextYearsDatabase` captures `App.TransName` into `y` and derives `next` from it. It asserts loan amounts for months 1, 11 and 12 of `y`. It then switches `App.TransName` to `next`, calls `App.AlterDbase`, checks months 1 to 4 of the next year, and restores `App.TransName = y` in `finally`. A lone `y` sits awkwardly beside the lambda parameter `yr` and the well-named `next`. A reader has to trace back to see that it is the saved transaction year. I'm renaming it to `year`, which pairs naturally with `next` and reads well in the `finally` restore. This matches the parallel renames in other tests, such as `mx` becoming `max`, `p` becoming `box` and `x` becoming `expiry`.

This is a pure rename inside one method, so every use has to change together: the declaration, the three `loan(..., y)` calls, and the `finally` restore. Missing one would either fail to compile or silently bind to something else. The lambda parameter `yr` stays as it is, since `year` does not clash with it. No other code refers to this local. No new test is needed. The existing assertions, 0/300/300 for the current year and 300/300/300/0 for the next, keep pinning the behaviour, and they should pass unchanged.